Saving and loading a Texture2D through the ES2 raw texture type keeps only the raw bytes and sampling settings, not the width, height or texture format. A loaded texture can come back with the wrong dimensions or format for its data. Round trips should restore size and format exactly.

Right now ES2_RawTexture2D.Write emits a field count, then the length of GetRawTextureData followed by the bytes. On read, case 0 feeds those bytes straight into LoadRawTextureData on whatever texture the reader already has. That only works if that texture happens to match the saved size and format, which nothing guarantees. The fix is to write width, height and the format as an int ahead of the byte block, and on read call Resize with those values before LoadRawTextureData. Resize is passed false for mipmaps, which probably matches how these textures are created. Keeping the values in field 0 leaves the later per-field cases alone. The written field count drops from 6 to 5, so I need to check the reader's loop, which I expect reads that count, to confirm it agrees with the fields that remain.

The round-trip test should check width, height and TextureFormat.RGBA32 on the loaded texture, using a 2x1 texture so that the 8 bytes match, alongside the existing checks on the bytes and sampling settings. The sample program should also print the sizes of the saved and loaded textures so a mismatch shows up in its output.